In the transmitter monitoring event list, the RS232 test "timer timeout" entry sends a timer-update event, and the "timer update" entry sends a timer-timeout event. Each label should trigger the event it names, so that what operators pick matches what the device reports.

The list builder adds two TransmitterMonitoringEventModel entries for the RS232 test timer items. The entry named MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST builds its DeviceEvent with MonitoringEventType.TimerUpdate. The entry named MonitorEventEvent_TIMER_UPDATE__TimerItems__RS232_TEST builds its DeviceEvent with MonitoringEventType.TimerTimeout. Both use 0 as the second argument. The cause is the event types being crossed between the two entries. I will swap them and leave the names and the order unchanged. Renaming the resources instead would also remove the mismatch, but the resource names clearly describe the intended event, so the event types are what should change.

Other parts of this builder probably need a look for the same pairing mistake, such as the bearer lost/restore pairs that share a number. A test should build the list and check that each timer item's Name maps to the matching MonitoringEventType with argument 0.